The shared helper modules carry comment tags such as "Issue 7: …", "Issue 11: stock and price import.", "Issue 14: FrmConvenio" and "Issue 15: the client hub." above many functions. They record the work item that added a member, not what the member does. Those numbers mean nothing to a reader now, and they mix English and Spanish. These tags should go from the helpers in this module and from the entity classes. Each member should be explained only by its own documentation comment, and any sentence that truly explains the code should stay, in Spanish.

In this module, several functions sit under a plain comment naming an issue number and a topic, right above their XML doc comment. These include Bytes2Icon, the Excel reading helper, CuitValido, the titled DataGridView2Excel export and its overload that takes a title, subtitle and footer. Each of these members already has a summary that says what it does, for example that Bytes2Icon returns Nothing when there are no bytes. The issue line adds nothing for a reader. It also repeats the same tag, "Issue 14: FrmConvenio", across unrelated files. The same pattern shows up in the entity classes, including cliente, cliente_categoria, libro_diario and the parametro properties, so I am doing the cleanup there as well.

Rewriting the tags into descriptive comments would bring the noise back. The code already has summaries, so the right move is to delete each marker line and leave the doc comments alone. There are two exceptions where the tag line carries a real explanation. In cliente_categoria, the Equals override compares by id, and I keep that reason in Spanish: a category is the same wherever it was read. In cliente, the note that a client's id is its entity's id and that its row is looked up by entidad_id also stays, translated to Spanish. One case in cliente is only an empty header ("Issue 9") followed by a blank line, and it goes away together with that blank line. The English doc summaries, such as the one on the DataGridView2Excel overload, are outside the scope of this task and stay as they are.

This touches only comments, so behaviour cannot change. The check is that the project still compiles. I also need to confirm that no ''' summary got detached from its member, since a stray blank line between a summary and its member would produce a compiler warning. I will search the solution for leftover "' Issue " markers to find any other files that need the same treatment.